The model reader's text-file helpers sit in two static classes whose names say nothing, `fe` and `fo`. Their methods are `cjl`, `cjm`, `cjn` and `cty`. Anyone reading the section parser or the file-open path has to open these classes to learn that one tests for a comment line, one reads a file's lines, one asks the user for a file and then reads it, and one deletes objects an earlier model drew. The helpers should carry names that state what they do, and every caller and test should use them. Behaviour must not change.

The section parser trims each line and skips it when it is empty or when `fe.cjl` returns true. Otherwise a line opens a section only if it starts with '*', and the same test appears again inside each per-section loop. `cjl` returns true when the trimmed-start line begins with '!' or ';', so it is a comment check, but neither the name nor the comment above the first test says so. That comment even names `fe.cjl` outright. The loader calls `fe.cjn` when no path is given and `fe.cjm` otherwise, and after preparing layers it calls `fo.cty` when optDeleteExisting is set and `ctm` is non-null. The meaning of all four helpers has to be recovered from their bodies and doc comments.

I can see two approaches. One is to add well-named wrappers that forward to the old members. The other is to rename the classes and methods in place. Wrappers would leave two names for each helper and keep the opaque ones in circulation, so I rename. `fe` becomes `TextFile`, with `isComment`, `readLines` and `chooseAndReadLines`. `fo` becomes `RhinoDocObjects`, with `deleteExisting`. The signatures stay exactly as they are: the same parameters, the same `out string path`, the same null returns. The bodies stay as well, so the conditions around each call keep their meaning. I also reword the parser comment so it names `TextFile.isComment` and not the old method.

The rename reaches beyond this file. The field splitter `getFields` calls `fe.cjl`, the name-mapping reader calls it behind its `ignoreComments` flag, and the missing-file test calls `fe.cjm`. Inside `cjn` there is also a call to `cjm` that becomes `readLines`. Since these are public static members, I still need to search the whole solution for any other reference to `fe.` or `fo.`, including reflection or string lookups. Anything the compiler will not catch has to be found by that search.

Nothing here should change behaviour. That includes the existing quirk that the path and name are stored before the null check, so a failed read still changes them. The existing test should keep passing with only the name updated. It checks that reading an absent file returns null and prints the file name. It also checks that a file holding only a ';' comment and a non-section line parses to no nodes. Together those two checks cover `readLines` returning null and returning an existing file's lines, but not `isComment` itself, since the ';' line does not start with '*' and would be skipped anyway. If anything, a small extra test could pin down that a line starting with '!' also counts as a comment.